The test setup that fakes an installed PSS-S-HOP folder chooses between copying the real launcher files and writing a dummy "IRIS.exe". Today that choice hides inside a ternary in a foreach header, followed by a separate negated if. It is hard to read. Make the two cases plainly exclusive without changing what gets created.

Right now the fixture builds the fake install folder under host.Folder, in "Polytec" then "PSS-S-HOP". It loops over `hopStarts ? Directory.GetFiles(Iris.LauncherFolder) : new string[0]` and copies each launcher file, renaming "IRIS" to "IRIS.exe". A second statement, `if (!hopStarts)`, writes a text file called IRIS.exe that holds "not a program". The behaviour is correct, but a reader has to line up the ternary and the negated condition to see that exactly one branch runs. The empty array is there only so the loop does nothing.

I am restructuring this as a single if/else on hopStarts. The true branch holds the copy loop and the else branch writes the dummy file. This keeps the same files, names and contents. It also drops the empty-array allocation and the repeated test of the flag. I am not extracting a helper, because the block is small and is used only here. The registry and environment setup after it stays as it is. No test assertions need to change. The existing tests, run with hopStarts both true and false, should still pass and confirm that the fake install is unchanged.